Call sites for the message box service use inconsistent member names for the button, result and image enums: `Ok` next to `OK`, `OkCancel`, and `Info`. The enums are being aligned on the conventional `OK`/`OKCancel`/`Information` spelling, and every caller needs to match so the solution builds.

In this file, two error paths call `standardMessageBoxService.ShowMessageBoxAsync`. One reports a file-system error and the other a file-load error, both titled with the localized "LoadingError" string. Both pass `StandardMessageBoxButton.Ok`. Other callers already use `StandardMessageBoxButton.OK`, so the enum members are being unified on the `OK` casing. Once the old `Ok` spelling goes, these two call sites stop compiling. The fix is a rename only: I point both at `StandardMessageBoxButton.OK`. The message text, title, `StandardMessageBoxImage.Error` and the trailing `true` argument stay the same.

I could keep `Ok` as an obsolete alias instead. That would leave two names for the same value and keep the inconsistency. Updating the callers is cleaner. The same sweep has to cover `OkCancel` → `OKCancel`, `StandardMessageBoxResult.Ok` → `OK`, and `StandardMessageBoxImage.Info` → `Information` in other files. That includes fully qualified uses such as `Fennedor.Services.StandardMessageBoxButton.Ok`. A successful build is the main check. It would also be worth a test confirming that an OK result still counts as confirmation where callers compare against `StandardMessageBoxResult.OK`.